The employee listing component no longer builds against the current front-end code. It still calls an old filter-setup routine, imports a namespace that no longer resolves, and names its active-status filter through a type that is gone. The component should compile again and keep behaving as before: organogramma filters are set up first, and the list defaults to active employees only.

Initialization awaits FillFiltersSubsets before the lookup lists load together through Task.WhenAll. The default SubsetRequest.Filters list uses nameof(ErgazomenoFull.KatastasiErgazomenou) with the value 1, followed by the organogramma flags taken from OrganogrammaFiltersDto. ErgazomenoFull probably came from the ProsopikoApp.DomainLogic namespace, and the setup routine now seems to be called FillOrganogrammaFilters. A sibling file of the same component namespace now imports FrontEnd.OrganogrammaApp.DomainLogic, so the organogramma logic likely lives there. I'll drop the stale using, call FillOrganogrammaFilters in the same spot so it still finishes before the parallel loads, and take the property name from ErgazomenosSnapshotDto. I'm not adding a string literal or restoring the old type, because nameof keeps the filter tied to a real DTO property.

nameof yields only the member name, so the key sent is still "KatastasiErgazomenou" with "1". Nothing changes on the wire as long as the backend still filters on that name, and that needs a look. I should also check that FillOrganogrammaFilters fills the same subsets the old routine did. A test should confirm that the initial request carries KatastasiErgazomenou=1 plus the organogramma flags, and that the organogramma filters exist before the lookup lists load.